After Save As in the scenario editor, the trait editor and trait list stop working on the scenario being edited. Deleting a trait, or adding one from the list, changes the scenario that was open before the save, so the list shows stale traits. Both should act on the scenario now open.

The trait list window keeps the list it shows in param.techList, which is captured when the window opens. The trait editor's ClickDelete removes currentTech from that same list and then reopens the list window with it. Save As swaps ScenarioCreator.instance.currentScenario, so that captured list still belongs to the earlier scenario. Deletes and appends after the save go there, and the new scenario never sees them. I could re-point every open window's params when Save As runs, but then Save As would have to know about each window. It is simpler to read currentScenario.diseaseLab.GetTechs(param.techType) each time the list is drawn, added to or deleted from. Adding new traits probably needs the same check.

The test helper SaveAs clicks ClickSave instead of ClickSaveAs, so it probably never did a real Save As. It needs fixing first. The test should save as "Delta" from the trait editor, delete the trait and check "Air 2" is gone. It should then save as "Beta" from the list, add a new trait, go back and check that the second item reads "Unnamed Trait".